The 设置 (settings) button on the main export form does nothing today. There is no way to reach the settings for project codes (核算项目), accounting subjects (会计科目) and sheets (单据) from the main window. Clicking 设置 should open the settings window. When that window closes, the main form should reflect what changed: the sheet-type list should be reloaded, and the voucher grid columns should be rebuilt for the configured finance software type. Without that, users have to restart the program to see their edits.

Right now the form's load code asks MideVel_Factory for the finance class that matches MideVelParm.InterfaceType and calls CreateGridView on dgv_export. It then builds dt_export with one string column per grid column and a trailing int numorder column. It also fills cbx_sheet from MideVelDao.GetSheetTypeList. All of this runs only once, and btn_set has no Click handler, so the button is dead.

I plan to pull the finance-type setup into its own method and call it from load, then call it again from a new btn_set_Click. That way the column and dt_export construction exists in one place and doesn't drift. The handler opens the settings window modally inside a using block, so it gets disposed. After it closes, the handler re-runs the setup and reassigns cbx_sheet.DataSource from GetSheetTypeList. DisplayMember and ValueMember were set earlier, so they should still apply. Because the setup can now run a second time, it has to clear dgv_export's rows first. Whether CreateGridView itself clears the old columns still needs a look. The refresh path also ignores any error string from GetSheetTypeList, which I may want to handle the way load does. The designer file has to wire btn_set.Click to the handler.

A test should click 设置 and check that the settings window appears and closes from one of its pages. It should also check that edits made there, such as a project_id saved on the project page, actually persist. The main form should show the reloaded data once the window is closed.